The naming in this archive-export code no longer matches what it does. The temporary export folder under the TC folder is named with a random number from `rand.Next(1000)`, not a GUID. Even so, the local variable and the `MoveArchivedFile` parameter are called "guidFolderPath", and the cleanup comment talks about a "GUID folder under TC project folder." Anyone reading or debugging the export and cleanup code is misled about how the folder is named. The names and comments should describe the random-number folder accurately. Behaviour must not change. This is part of a wider effort to clear up misleading or meaningless names across the business logic.

`CreateTemporaryExportPath` takes everything in `tempProjectPath` before the last "TC", appends "TC", and then appends `rand.Next(1000).ToString()` as a folder name. While that folder already exists, it draws a new number. The existing comment already notes that if all 1000 numbers are taken, the loop never ends. The library file name goes under the numbered folder to form `tempZipFileExportPath`. `MoveArchivedFile` moves the first file found in that folder to the temporary zip path. The `finally` block deletes the folder afterwards. Nothing here involves a GUID. The name "guidFolderPath" is probably left over from an earlier scheme, and it now suggests uniqueness that the code does not guarantee.

I will rename the local to `numberFolderPath` in `CreateTemporaryExportPath`, and the parameter to the same name in `MoveArchivedFile`. I will also reword the `finally` comment to say that the random number folder under the TC folder is deleted. I considered switching to a real GUID so the old name would be true again. That would also remove the never-ending-loop risk. But it changes behaviour and the on-disk layout, and this pass is meant to be naming only. Making the names honest keeps that limitation visible, and it can be addressed separately. The other renames in this pass follow the same approach: `magicList` becomes `supportedExtensions`, `tcObject1` becomes `tcGatewayObject`, and `m_RepositoryAdapter` becomes `m_RepositoryAdapterProvider`.

Both renamed identifiers are private or local, so callers are unaffected. I still need to check that no other reference inside this class uses the old name. Since logic is unchanged, tests need no new behaviour. Existing export tests should still show the same results: the zip lands at a path under TC\<number>\<libraryName>, the first file in the folder is moved only when the folder is non-empty, and the folder is removed in `finally`.